When the external configuration file fails to load or save, the failure is only traced. The user gets no sign of it, and the settings may end up as a silent mix of loaded and default values, or the file may be left old or half-written. On the PC version the user should be told when reading or saving this configuration fails. The Windows CE build should keep its current behaviour.

The load routine wraps its XML reading in a try/catch. On any exception it only calls Trace.Write and closes the reader if one is open. Whatever was parsed before the fault stays, and the rest keeps its defaults. The save routine builds an XmlDocument and calls doc.Save(fileName), which overwrites the file. Its catch block also only traces. So a broken or unwritable file is invisible to the user. That is the whole problem: no message anywhere.

I want to keep the trace and the reader cleanup. After them I add a MessageBox to each catch, "读取外部配置失败" for loading and "保存外部配置失败" for saving. I gate both on GlobalJALVEDOR.PcVersion not being the WindowsCE value, because the CE build should keep its current silent behaviour. Rethrowing the exception is an option, but callers probably don't expect one, so I keep handling it locally. That means a using for System.Windows.Forms, and the comments need updating. GlobalSection is changing in the same spirit to return a bool; its callers still need a look. A test should feed a malformed file and an unwritable path and check that the message appears on PC but not on CE.